Every test character created by the shared seeding helper enters town as if it had never had a login bonus. The daily login bonus windows then open in tests that have nothing to do with the bonus, and those tests have to work around them. Seeded characters should count as already having had today's bonus, so that entering town is quiet by default. The two login bonus tests must still prove the behaviour: the next day's first entry shows and pays the first table day, the same day brings nothing, and the following day brings the second day.

The seeding helper builds a ServerCharacter with its starting hair colour, inventory count, weapon and an InsertTime two days back, but it leaves the bonus date unset. The server therefore treats the first entry into town as the first login of the day and opens the LoginEventWindow and LoginRewardWindow. The two bonus tests rely on this. TheDaysLoginBonusShowsAndReachesTheCharacter expects the reward window straight after toTown. TheBonusComesOnceADayAndTheNextDayBringsTheNextOne waits for the window, closes it, and then checks 1000 gold. Any other test that walks into town probably meets the same windows.

I am giving the seeded character BonusDay = server.State.Clock().Date so that it starts out having already had today's bonus. I could instead make every unrelated test close the windows, but that spreads knowledge of the bonus into tests that have no reason to care about it. Putting it in the seed keeps the default quiet, and only the bonus tests have to move time forward. Because the date is read from server.State.Clock at seeding time, a test has to set its Clock before calling toTown. Otherwise the seeded day and the day the test believes is "today" can drift apart.

The first bonus test now fixes the clock at 10 January 2024, 09:00, goes to town, and calls dismissMessages. It then moves today forward by one day and re-enters through the settings menu. The reward window, "Days logged in: 1" and the 1000 gold should all appear on that re-entry. To do this the test calls reenterTown, which I move earlier in the class next to it. I am only moving it, not changing it: it still goes through BtnSetting, BtnCharacterChange and BtnYes, waits for Char_Create with BtnStart active, starts, waits for Town, and steps SettleFrames.

The second test can no longer get day one from a natural first entry, because the seed already marks today as done. Inside server.State.Sync I set BonusYYMM to 2401 and BonusDays to 1, which stands for "had the first day of January's bonus today". BonusDay alone probably leaves those fields at their defaults, and the next-day step needs a count of 1 to build on. A same-day re-entry must not create LoginEventUIManager and must leave BonusDays at 1. The day after should show "Days logged in: 2" and 10 diamonds on the account. The gold checks for 1000 have to go, because this character never received the first day's payout in this test.

The tests should pin down three things. A new day's first entry opens both bonus windows, with the right count and payout already applied. A second entry on the same day creates no login event UI and leaves the count unchanged. The count carries over into the next table day. I still need to check the other tests that reach town and drop any window handling they only had because of the bonus. Whether dismissMessages in these two tests is still needed for other messages also needs a look.